The sign-in view model still logs through a bare Debug helper, while the rest of the app is moving to one shared logger. Status messages and exceptions from connection checks and login should go to that logger so they are recorded consistently, with no change to sign-in behaviour.

Today this view model calls a plain Debug(...) in four places: the user status logged before NavigateFirstPage(false) when credentials are cleared, and three catch blocks. One of those catch blocks resets IsConnected, one calls ResetSettings and shows the "Identification impossible" alert, and one returns false. The catch blocks are the main way a failed login leaves a trace, so they matter most. I will route each call through the _logger instance. I still need to check that _logger is declared and set up for this class, probably in the base view model, and that its Debug method accepts both a string and an Exception.

The only change is the logging target. The control flow, settings resets, alert text and return values around each call stay as they are. Related cleanup elsewhere fits the same goal of an unambiguous, warning-free build. That means fully qualifying Xamarin.Essentials.DeviceInfo and dropping the unused resized locals. A test should force an exception during login and check that the logger receives it, that ResetSettings still runs, and that the connection check still returns false.